The generated interop wrappers that create native objects from a string, such as the stream service created from a URL, do not build. The wrapper calls a native method name that is not the one declared, and the declared parameter is a raw byte pointer rather than a string. These wrappers should compile and pass their strings to the native core as UTF-8.

Right now the extern for `CoreRT_ArcGISStreamService_createWithURL` is declared as `CoreRT_ArcGISStreamService_createWithURL_pinvoke` and takes a `byte*` for the URL. The wrapper body, though, calls `CoreRT_ArcGISStreamService_createWithURL` with no suffix. It passes in `Interop.PassStringToCore(url)`, which probably yields a managed string and not a pointer. So the call names something that does not exist, and the argument type does not fit the parameter. The same split shows up in the popup element's `fromJSON`, the utility category comparison constructor and the polygon barrier's name and cost entry points.

I will point each call at the declared extern and change the string parameter to `string` with `MarshalAs(UnmanagedType.LPUTF8Str)`. The marshaller then does the UTF-8 encoding, null termination and freeing for the length of the call. The other option is to keep `byte*` and encode by hand into a pinned buffer in every wrapper. That repeats code and is easy to get wrong. A null URL marshals to a null pointer, so I still need to check what `PassStringToCore` does with null. The neighbouring files also need their `Handle.Zero` uses changed to `IntPtr.Zero` and their namespace qualifiers cleaned up. A test should create each object from a string containing non-ASCII characters and check that the value round-trips through the core. It should also cover the error path for a bad or null input.